Several measurement-uncertainty property getters build an ID or name into a local variable and then return that variable on the next line. This adds noise without adding meaning, and analyzers flag it. Simplify these getters so they return the composed value directly. The returned strings and the empty-string fallback must stay exactly as they are today.

Today the getters that produce the measurement-uncertainty ID and name do the same three things. They call InsertMU on the provider's ID or Name, passing the GroupName. They append "_MU" plus Suffix. The result goes into a local (id or name) that is returned straight away. One of them first casts _provider to IPWRenameIdProvider and uses renameId.ID. When the guarding condition fails, each returns string.Empty. The temporary locals serve no purpose, so I'll return the concatenation directly. That keeps the providerId and providerName locals, because they hold the InsertMU result, and the example comment about "Dev.Torque" still explains that step.

This is purely a readability change. Behaviour must not move: the concatenation order and the else branch returning string.Empty stay as they are. The IPWRenameIdProvider cast is left untouched, including how it behaves if the cast yields null. Other files in this change probably get the same cleanup. A test should pin down the documented example output, "Dev.MeasurementUncertainty.Torque_MURel", and the empty-string result when the condition fails.